The theme-application code names its combobox background color variable with a stray "k" (genericComboboxk_bkgColor), while its sibling variables follow a clean pattern. The name should be corrected to read consistently, as part of a broader typo cleanup across the codebase.

In the method that applies theme colors, the combobox background is read from Theme.Instance().GetColor(LIST_COLOR.WF_COMBOBOX_BKG) into a local called genericComboboxk_bkgColor and passed to setColorCombobox. The stray "k" breaks the pattern set by genericCombobox_foreColor and the textbox pair right above it. It looks like a leftover from copying a "...Textbox_bkgColor" style name. It has no effect on behaviour, but it makes the code harder to search and read.

Because this is a method-local variable, renaming it to genericCombobox_bkgColor only touches its declaration and its single use in the setColorCombobox call. No callers elsewhere depend on it. The same cleanup fixes similar misspellings in other files, such as iHeigth, TWINPOROBE and the BEHICLE region label. Those need their own checks for every reference. Here the only thing to confirm is that the code compiles and the combobox still gets the same fore and background colors. No dedicated test is needed.